The level object pool size (100) and the platform pool size (30) appear as bare numbers across level loading, network object sync, object pickup and the object-bit packing. Nothing ties these numbers to the level file format they come from, so a reader cannot tell which "100" means "objects in a level". If the format's counts are ever revisited, some spots will be missed. The counts should be written once, by name, next to the level-file definitions, and used everywhere, with no change in behaviour.

Today the game code repeats the literal 100 as the object count in many places. It sizes the per-file object arrays when segments are built, bounds the object selection loop, fills netObjPresent, restores or removes objects in NetTick, picks a random free slot, counts down netObjGuard, packs and unpacks the object bits, applies client and host object reports, and checks slot < 100 on pickup. The platform array is likewise built from a bare 30. None of these say what the number means, and they all describe the same level-format facts.

I'll import Thexder.Core.Assets and use LevelFile.ObjectCount and LevelFile.PlatformCount instead. Keeping the counts in the asset layer, beside the level record layout, fits better than a game-side constant, because the record sizes of 18 and 50 bytes already belong to that format. I still need to check that these constants equal 100 and 30, so nothing changes at runtime. Some spots stay tied to the current count. The selection loop still stops at oIdx <= 99. The network packing still uses a fixed 13-byte block, which holds 104 bits. Both sit in the wire format or the pool layout, and I'll leave them alone for now. Their comments still say 100, and that number remains true.

Every file that loops over objects has to change together, including the pickup check and the network code. Otherwise a leftover 100 could silently disagree with the constant. Tests should show that object bits written and then read back give the same presence array. They should show that the random free-slot picker stays within range. And a level built from both segment files should give the same objects and platforms as before.